The bottle's return-and-catch logic hides its balance numbers inline, scattered through the code. These include the 0.45 s return flight, the 1.5 top-up given to a patch, the half-damage patch shatter, the 0.35-damage shatter at radius 1.2 when there is no patch, the 0.12 extra throw-animation hold and the 0.02 buzz on a catch. Tuning any of them means hunting through method bodies. I want these values named and gathered where they can be tweaked in one place. Gameplay must not change at all.

Right now the rebound path splits a hard-coded 0.45 s between the outward and inward legs by distance. The comment there also says "0.45 s return", and the 3 m of 6 m giving 0.225 s example follows from it. When the bottle lands on an active patch, the code tops the patch up by 1.5 and shatters it for Damage * 0.5. Otherwise it shatters at 1.2 * AreaMultiplier for Damage * 0.35. The hand return feeds back + 0.12 into anim.Throw, and Catch adds 0.02 buzz. Each of these is a design knob written as a bare literal.

I'll name each one: ReturnFlight, PatchTopUp, PatchShare, LooseRadius, LooseShare, CatchHold and CatchBuzz. Each will hold exactly the value it replaces, so behaviour stays the same. I'm leaving the other literals inline. These include the Mathf.Max(0.1f, …) divide guard, the 0.7f + 0.05f * outward relaunch height, the 0.75f and 0.5f Shatter arguments, the 0.8f hand relaunch, the -150f throw angle, and the Fx and Sfx numbers. Those are plumbing or cosmetic rather than tuning targets, and naming every number would bury the ones that matter. The comment mentioning 0.45 s should stay accurate, so it keeps matching the constant's value.

In the other file, a literal replaces FlareShare in the zap-arc flourish, and SprayDrops replaces the spray cap of 4. That work runs alongside this, so I should check that names don't collide or mean two things there. A test should pin the unchanged numbers. A 3 m outward leg against a 3 m inward leg flies 0.225 s. A patch hit deals half damage and tops up by 1.5. A loose hit deals 0.35 of damage at 1.2 times the area multiplier.